In the auto-fill test class, each of the four one-test-a-job tests (B-, K-, K+ and Sample) repeats the same setup. It builds a plug-in, runs it over some rows, asserts that the result value is one of the plug-in's NeedValues, and only then checks the result. Because that check is repeated, it is easy to leave out of the next job test, and the setup hides what each test is actually about. The four tests should keep checking exactly what they check today, but more briefly and consistently. The check that the value is one the plug-in says it can give should hold for every job test.

Right now each job test for BMinus, KMinus, KPlus and Sample does the same four things. It makes a local plugin, calls Run with the plug-in and a couple of Row values, runs Assert.Contains(result.Value, plugin.NeedValues), and then passes the result to Check with the expected value, the colour (C.NotFullCorrect, C.Error, C.Warning or C.Accepted) and, for the failures, the English and Russian texts. The NeedValues assertion is the same in all four. Its only job is to tie the result back to what the plug-in declares, and it has nothing to do with the rule under test. It is copied by hand each time.

I want a small static helper next to Run that runs the plug-in, asserts the value is in NeedValues, and returns the result. Each test then becomes one Check call wrapped around that helper, with the plug-in built inline. Run itself stays as it is, a plain MakeValue over the rows with 1. I keep it apart because the rule tests further down in the file probably call Run without wanting the NeedValues check, and the helper simply adds to it. I could have put the assertion inside Check instead. But Check only gets a ResultValue and has no plug-in, so it would need a new parameter. Check is probably used by tests that are not jobs too.

The rows and expected outcomes must not change in any way: the T values, the vko flags, idTest: 2 on the Sample row, and all three text pairs. This is a pure refactor, and the tests must assert exactly what they asserted before. The helper gets a short comment saying that a job's result is also one of the values the plug-in says it can give, so the reason for the extra assertion stays next to it.

Nothing outside the test class needs to change. The four tests keep covering the same cases. Each job test still fails if the plug-in returns a value it never declared, and any future job test picks up that check for free by going through the helper.